The signature pad interop wrapper in SIGCTRLLib only exposes the control's methods. From .NET there is no way to read or set the pad's properties: the captured signature (as an object or as a string), completion message, back and fore colour, full-screen and transparent modes, timeout, the window handle, and the two properties at dispatch ids 11 and 13. Callers also cannot subscribe to the SignatureComplete and Click events. Without these, an application can start a capture but cannot get the result or know when signing is done. The wrapper should expose the full property set and events.

Today _DSigctrl is a dispatch-only interface carrying just the methods, such as CollectSignature with PreserveSig and AboutBox at -552. A summary comment on it admits that dispatch ids 11 and 13 are not declared, and the property ids are missing as well. SigctrlClass lists _DSigctrl, Sigctrl and _DSigctrlEvents_Event as its interfaces but only implements methods, so anything on the control that is a property or an event cannot be reached through the typed wrapper. Sigctrl and _DSigctrlEvents_Event need declaring in this file next to the class.

Because the interface is InterfaceIsIDispatch, calls go through IDispatch::Invoke by dispatch id and member order does not matter. So I can add the properties with their ids: Signature at 7, the default member _Signature at 0 to match the existing DefaultMember attribute, CompleteMsg 1, backcolor 2, Fullscreen 3, Timeout 4, Transparent 5, ForeColor 6, SignatureString 8, hWnd at -515, and the two at 11 and 13, SignatureCompleteTimeout and ObjPellerenSignature. The variant-typed ones get MarshalAs Struct on get and set so they travel as VARIANT, and SignatureString is marshalled as BStr. Colours are uint and the booleans are plain bool, which the dispatch marshaller maps to VARIANT_BOOL. With these declared, the comment about 11 and 13 is no longer true and goes.

SigctrlClass needs matching members: public virtual extern properties with MethodImplOptions.InternalCall on each accessor, carrying the same DispIds and marshalling attributes, in the same style as the existing method stubs. It also needs the two events, SignatureComplete and Click, as virtual extern events so the runtime routes add and remove through the event interface.

For the events I follow the pattern COM interop already expects rather than writing my own connection-point code in the class. I declare _DSigctrlEvents_Event as a ComVisible(false), hidden interface with ComEventInterface pointing at the source interface _DSigctrlEvents and the provider _DSigctrlEvents_EventProvider, holding the two events. Sigctrl then becomes the coclass interface: it carries the CoClass(typeof(SigctrlClass)) attribute and a Guid, and inherits both _DSigctrl and the event interface, so "new Sigctrl()" works and callers get properties and events from one type. The alternative is to let users wire up IConnectionPoint by hand, but that pushes cookie bookkeeping onto every caller.

The provider lives in another file as a partial class. It needs explicit implementations of the two interface events that forward to add_SignatureComplete/remove_SignatureComplete and add_Click/remove_Click. It also needs a Finalize that, under a lock, unadvises every sink still in m_aEventSinkHelpers, clears the list, releases m_ConnectionPoint and nulls both, so a form that forgets to unsubscribe does not leave the pad's connection point advised. That method is declared as a plain public Finalize with warning 465 suppressed. Whether the rest of the partial (sink helper, advise logic) is complete still needs a look.

Edge cases: _Signature at dispatch id 0 must stay consistent with DefaultMember("_Signature"). hWnd at -515 is the standard window-handle id and is typed int. That is fine for a 32-bit control, but it is worth checking the build targets x86. A test should create the control, round-trip each property (especially SignatureString and the two variant properties), confirm that SignatureCompleteTimeout and ObjPellerenSignature no longer fail as unknown names, and check that subscribing and unsubscribing SignatureComplete and Click reaches the control and is cleaned up on finalization.